MummyController's pathfinding and movement methods still have the "New" prefix, NewFindPathToExit and NewFollowPath. That prefix presumably dates from when they replaced older versions, and those versions are gone. The prefix now only suggests that an "old" FindPathToExit or FollowPath still exists somewhere, which confuses anyone reading or calling into the controller. GridSystem also calls the public one by name. Please give these methods plain names that say what they do. Behaviour, event subscriptions and the external caller must keep working exactly as they do now.

Today MummyController does its route finding in the public NewFindPathToExit and steps along the route in the private NewFollowPath. Start subscribes NewFindPathToExit to GridSystem.Api.OnMapChange and calls it once. The subscription is also added in what look like the enable handler and removed in the disable handler, guarded by a null check on GridSystem.Api, and OnDestroy removes it too. FixedUpdate calls NewFollowPath every physics step. NewFollowPath calls NewFindPathToExit again whenever the path is null or empty. The "New" prefix carries no meaning here, so I want the names FindPathToExit and FollowPath.

A rename is the right fix. A thin wrapper under the new name that forwards to the old one would leave both names alive and keep the confusion. The risky part is the event wiring. Every += and -= on OnMapChange must use the same name, or a handler stays attached after disable or destroy. The method's own comment already mentions that a leftover subscription can fire after destruction. So I rename the subscribe in Start, the unsubscribe in OnDestroy, and both enable/disable handlers together. I also update the comment in the stop routine that refers to NewFollowPath by name, so it doesn't point at something that no longer exists.

Outside this class, GridSystem loops over FindObjectsOfType<MummyController>() and calls mummy.NewFindPathToExit(), so that call has to change to FindPathToExit too. The method is public, so I should search the project for any other callers before finishing. Scene or prefab wiring that names the method as a string is unlikely for a plain method, but it is worth a quick look.

A test should check that a mummy finds its path on Start, recomputes it when OnMapChange fires, and stops responding to the event after it is disabled or destroyed. It should also check that GridSystem's bulk re-path still reaches each mummy. Stops must still hold the mummy still until ResetMovement.